The debug test follower, and the swoopers that share its path-following, break on some paths. On a level (horizontal) path they divide by zero and the follower is thrown off instead of running on. On a path with a horizontal tangent component of zero, the speed is never rescaled to match the ship's climb. A reused swooper also keeps the last pace it reached instead of its authored starting pace. Followers should climb at the ship's pace, run smoothly along level paths, and restart at their first pace when reused.

In TestBezierFollow and BezierController, the speed that keeps the vertical rate matched to the ship is magnitude(tangent.xy) divided by (tangent.y / speed). The guard checks tangent.x, but the division is by tangent.y. So a straight vertical path never rescales, and a level path divides by zero. The fix is to guard on tangent.y instead. A level stretch then keeps its current speed.

TestBezierFollow only recomputes when the tangent changes. On a straight path the tangent stays fixed, so I also track a saved speed, as BezierController already does, and recompute when either value differs from the previous frame. BezierController overwrites percentOfStarshipSpeed as its speed changes fire. I capture the authored value in Awake and restore it in the reset path, so a pooled swooper starts at its first pace.

For tests, I drive the debug flight's TestSpline. On a diagonal path, the follower's rise over half a second should be within 1 unit of the ship's rise. On a level path at y 0, the follower should stay strictly between the endpoints at pad height. A swooper test should check the pace on a level path, and that the same swooper starts again at half the ship's pace after being reused.